The persistence repositories no longer build, and product lookup by barcode is one of the breakages. FindByBarcode names the product's Barcodes collection in a typed expression, but Barcodes is not public, so the code cannot compile. Barcode lookup must keep working exactly as before: it returns only live products (no deletion date) whose barcode equals the given value exactly. It returns null when nothing matches and fails when two products match. The domain's encapsulation of Barcodes should stay as it is. Stale using directives in the same file should also go.

FindByBarcode builds a QueryOver on ProductBase with aliases for the product and a ProductBarcode. It filters on a null DeletionDate, then joins through JoinQueryOver(p => p.Barcodes, ...) and restricts Value to the barcode, finishing with SingleOrDefault. The join lambda has to reach the Barcodes member from this repository's code, and Barcodes is not public, so the method does not compile. Making Barcodes public would make it compile, but it would open up the domain model just to suit one query, and I would rather not do that.

The Criteria API takes the association as a string path. NHibernate resolves that path from the mapping, not from C# member access. So I switch to CreateCriteria<ProductBase>() with Add(Restrictions.IsNull("DeletionDate")), then a sub-criteria on "Barcodes" restricted with Restrictions.Eq("Value", barcode). The filters already use string property names, so only the join itself changes style. I finish with UniqueResult<ProductBase>(), which returns null for no match and throws when more than one product comes back, the same contract SingleOrDefault gives. I'll extend the comment to say why the join is named by its path, so nobody converts it back to a lambda. The two alias locals become unnecessary. I'll also drop the using directives for CALVILIO.POS.Common.Enums, CALVILIO.Stack.Logging and CALVILIO.POS.Domain.Common, which are probably unused here, though the rest of the file still needs a look to confirm that.

A test should pin down four cases. A live product is found by its exact barcode. A product with a DeletionDate is skipped. An unknown barcode gives null. Two live products sharing a barcode cause an exception rather than an arbitrary pick.